The V72-to-V401 user-auth track converter still selects rows by the old edit-flag member names: ADD_EDITDATA and MOD_EDITDATA for destination rows, plus NONE for source rows. The edit-flag enums are being renamed to a shared vocabulary across the data-object versions (Registered, Appended, Modified). This converter should use those names so it builds against the renamed enums and converts the same rows as before.

Today the converter walks the destination collection and records the index of every row whose EditFlag is ADD_EDITDATA or MOD_EDITDATA in intCurrIndexList, growing it one slot at a time. It then iterates the V72 CTrackInfo source list. Each source with ADD_EDITDATA, MOD_EDITDATA or NONE is passed to ConvertItem against the next collected destination slot. Any other source flag falls to Case Else. The logic is sound. Only the names are wrong, because the EEditFlag members in both ObjV401 and ObjV72 CEnumDefine are being renamed, as the other converters are adopting, and the old identifiers will no longer exist.

I map ADD_EDITDATA to Appended, MOD_EDITDATA to Modified and NONE to Registered, and leave the control flow alone. I want to keep the one-to-one correspondence. Some sibling converters collapse two cases into the same name, such as Deleted listed twice or Appended twice, which quietly drops a flag. I should check the new enum definitions to confirm these three members exist and carry the intended meanings. A test should confirm that a mix of Registered, Appended and Modified sources fills the Appended/Modified destination slots in order. It should also confirm that sources with other flags do not consume a slot.